The end-to-end tests for a free player's game cover playing and ending a game, but they leave two areas untested. The first is the replay that opens after the game ends: going back to the first round, showing the solver's top words for that rack, and going forward again to the end. The second is the hand tools during my turn: shuffling the rack, the in-game option to sort the rack alphabetically, placing a letter and taking it back, pause and resume, and the remaining-letters view. Regressions in any of these would pass unnoticed today. I want both areas covered in the same driven-player style as the other tests.

The existing test drives a free player through a game to its end. It clicks the game-ended button and waits for the road map modal, then leaves the room and checks that "Entraînement" is refused. Everything between the road map and leaving the room goes unchecked, even though the replay is reachable right there. That makes it the cheapest place to check the replay controls, because the game state is already final. I capture the board as a string before dismissing the modal. After ReplayFastBackwardButtonClicked the board should hold no letters, which I check with char.IsLetter over its string form. I then switch on the spec top words and wait until the top-word layout has children. That proves the solver ran for the first rack. Finally, fast-forward should leave replay mode (IsInReplay false) and restore the captured board string exactly.

The top-words list fills asynchronously, so I use WaitUntil with a timeout rather than an immediate assert. The other replay checks happen straight after synchronous clicks on the main thread, so they can be asserted directly. One thing still needs a look: whether fast-forward really ends replay mode synchronously or only after a frame. If it is deferred, IsInReplay would need a wait as well.

The hand tools need a fresh game in which it is my turn. I write a new fact instead of extending an existing one, so that a failure points at the tools and not at the game flow. Shuffling is random, so I don't compare order. I compare the sorted multiset before and after, which checks that no letter is lost or duplicated. For the sort option I go through the options menu and find the item by its visible text, "Tri alphabétique des tirages", because that is how a user reaches it. Enabling it must set the persisted option and sort the rack immediately. I toggle it back off afterwards, so that the option doesn't leak into other tests through stored settings.

Laying the first sorted letter on the centre square (7,7) should become the current word in TrainingManager. Taking it back should leave the board empty again. For pause, I trigger the context-menu pause event and check IsGameInPause. While paused, TryClickOnShuffleLettersButton should refuse. Resuming should clear the pause flag. This pins the rule that hand tools wait during a pause without depending on how the button looks.

The remaining-letters view is the most arithmetic part. Early in my first turn, with nothing played yet, the bag holds the full 102-letter set minus my seven. I open the bag modal and switch to the hand-reliquate view. Then I concatenate the three text lines and sum every parenthesised count with a regex. The total should be 102 - 7. This assumes the texts format counts as "(n)" and that the board is empty at that moment, which taking the letter back ensures. If the bot could have played first, the assertion would be wrong. WaitForMyTurn at game start probably means I open, but I should confirm that, since a bot move would shrink the bag.

Last, I want to see that the game goes on normally after a pause. I note the current round and try PlayBestWord. If no word fits I skip the round. Either way the round must be recorded and my turn must come back after the bot's answer. Then I leave the room with the flag set to true, matching how the other in-progress tests clean up.